This file has small redundancies that make it noisier than it needs to be. One is a cast of an int loop variable to int while scanning `clientListDictionary` for a free port. The other is a throwaway local used once when assigning a default `SystemConfig`. It should read cleanly, with no change in behaviour.

In the port-scan loop, `port` already comes from `clientListDictionary.Keys` as an `int`, so `(int)port` is a no-op cast. I drop the cast and keep the `index` name, because the rest of the loop body uses it to index the dictionary and to assign `clientPort`. Renaming further would touch more lines for no gain. In the config handler, when `lorritorSystemConfig` is null the code builds `defaultSystemConfig` only to assign it straight to `systemConfigEventArg.SystemConfig`. Constructing `new SystemConfig(null)` inline says the same thing with one less name.

Neither edit changes what runs. The cast compiles to nothing, and the inlined constructor is evaluated exactly as before. The comment noting that a non-null config is required still applies. Other files are being tidied alongside this one, probably in the same spirit. No new test is needed. Existing tests that cover free-port selection and the null-config default path should pass unchanged.